Calling Close() when no state machine is active, for example a second time or before anything was opened, throws a NullReferenceException. Close should be callable in those cases without throwing, so callers can clean up unconditionally and the rest of its shutdown still runs.

Right now Close() begins by unsubscribing DataReceived, Error and Progress from dkStateMachine and then sets dkStateMachine to null. Because the field is nulled at the end, a second call to Close() dereferences null on the first unsubscribe and throws. The same probably happens if Close() is reached before the state machine was ever assigned, for instance after a failed open. Either way, the try block that follows never runs, so whatever cleanup it does is skipped.

I'll wrap the unsubscribes and the nulling in a null check on dkStateMachine and leave the try block outside the check, so it still runs on every call. Catching the exception instead would hide real faults, so a plain guard is the better fit. Whether the code inside the try is itself safe to run twice still needs a look. A test should call Close() twice in a row, and Close() on a fresh instance, and expect no exception in either case.